The Roof wrapper in Autodesk.Aec.Arch.DatabaseServices is hard to read because its local variables have meaningless names. There are pointer locals named intPtr and intPtr2, a second implementation object named impObj2, and a boolean named flag. Anyone reviewing the roof body and roof line accessors, or the profile setter, has to trace each variable by hand to see what it holds. I want these locals renamed so the names say what they hold, matching the cleanup going on across the roof geometry wrappers. Behavior and the public API must not change.

Right now the Roof class works, but its locals carry no meaning. The profile setter gets the roof's AecDbRoof* and then stores the incoming profile's native object in impObj2 before passing both to Module1.enz. The boolean getter compares Module1.enw against a local called flag that is always true. The two indexed accessors first check that index >= 0 and below the count from Module1.ens or Module1.enq. They then fetch an AecGeRoofBody* or AecGeRoofLine* into intPtr, null-check it, and cast it into intPtr2 for RXObject.Create with autoDelete false. The name intPtr is misleading because it is a typed native pointer, not an IntPtr.

My plan is a pure rename, in step with the sibling wrappers for roof profile, body, face and segment, which get the same treatment. impObj2 becomes profileImpObj. flag becomes expected. The typed pointers become body and line, and the converted handle becomes unmanagedPointer, the same name the RoofBody constructor uses for its parameter. I keep impObj for the roof's own object, as the other wrappers do.

I could also fold the comparison against flag into a direct return of Module1.enw, or inline the casts. I'm holding back on that. Any change to control flow or expressions makes the review harder, and the aim here is readability with zero semantic change.

I need to keep several things exactly as they are:
- the bounds checks
- the null check before RXObject.Create
- autoDelete false
- every GC.KeepAlive(this) call

Each new name must also stay unique within its scope, so nothing shadows anything else. No other code can refer to these locals, so no other file needs to change on their account. A test should confirm that the body and line accessors still return wrappers for valid indices and null-handling is unchanged. It should also confirm that setting a profile still succeeds through Interop.Check and the boolean property reports the same value as before.